The test layouts that need the Menu scene each build it by hand, and the copies have drifted apart. The versus layout puts its navigations on "MainNav"/"PlayNav" objects, names the screen buttons "A" and "B" without their child sprites and text, and places the goat at the origin. The other menu layouts build it differently again. I want every test that needs the Menu scene, including the versus character-select tests, to get the same scene, so a fix to its layout applies everywhere and the tests exercise one consistent structure.

Right now the versus layout's Menu() creates its own root, adds AddSceneOnLoad and a MenuController, and hangs the two navigations off "MainNav" and "PlayNav" children using its local Nav and Items helpers. It fills the panel managers with "TitleScreen", "MainButtons" and "PlayButtons" items and adds the intro sprites, the plain "A"/"B" buttons and the goat. Then it adds the CharacterSelect_Panel under the panel manager and activates the root. The menu and single-player layouts each have their own version of the same setup. The cause of the drift is simply that there are three copies.

I am moving the scene into Layout as a shared Menu(). It builds the controller, intro art, the A_Button/B_Button buttons with their controller, keyboard and text children, the goat at 0, -14, both panel managers, the TitleScreen with its GameLogo, and grid navigations on "MainButtons" and "PlayButtons". It leaves the root inactive, so each caller can add its own panels under panelManager first. That ordering matters because components should not wake before their panels exist. So the versus layout takes the controller, adds CharacterSelect_Panel, and activates menu.gameObject. Nav also moves to Layout because the menu tests use it directly.

One risk is that the versus tests, or the local Nav/Items helpers here, may depend on the old names or on a vertical nav over named items. The shared navigations are 1-row grids, with 4 and 3 buttons. That needs a look. A test should pin down that the character-select panel still sits under panelManager once the scene is active, and that the versus flow still reaches it through the shared navigations.